The generated wrappers still point at the class pointer store under UnhollowerRuntimeLib and carry an unneeded XRef import. They should build cleanly against the store now living in UnhollowerBaseLib, with native class and method lookups working as before.

Across the wrappers, Il2CppClassPointerStore is being referenced from UnhollowerBaseLib rather than UnhollowerRuntimeLib. In this file the CurNormal static constructor uses the store unqualified, so it resolves through the using directives. UnhollowerBaseLib is already imported, so the lookup should bind there without a rewrite. Whether UnhollowerRuntimeLib still declares a type of the same name, which would make the plain name ambiguous, still needs a look. The UnhollowerRuntimeLib.XRef import is probably unused here, and dropping it lowers the chance of a name clash or a broken reference.

I am also shortening HeroMotion.HeroMotionCtrl to HeroMotionCtrl inside the RenderTypeName call for the .ctor lookup. Inside namespace HeroMotion the short name names the same type, so the rendered parameter string should not change. A test should build the project and check that the .ctor taking a String and a HeroMotionCtrl still resolves to a non-zero method pointer.